The retirement-date lookup in the pension process works from the wrong vinculación model. SeleccionarVinculacion now returns the PP model's vinculación type, not the detail type. This file has to build again, and it has to keep reading the effective retirement date from the prestación's linked vinculación.

ObtenerFechaEfectivaRetiro loads the PrestacionInfo_MPE for a codPrestacion. It casts its NUMVINCULACION to decimal and passes that to SeleccionarVinculacion. It then returns RETIROFECHA from the result, or null if there is no vinculación. The local variable is declared as VinculacionDet_MPP. The related code in this namespace now works with Vinculacion_MPP, aliased to EvbeLio.PP.Modelo.Vinculacion_MPP. So the declared type probably no longer matches what SeleccionarVinculacion gives back, and the file won't compile. I should still confirm the return type of the overload that takes a decimal.

The smallest fix is to declare the variable as Vinculacion_MPP. I'd rather do that than add a conversion, since the method only reads RETIROFECHA. I need to check that Vinculacion_MPP exposes RETIROFECHA as a nullable DateTime. This file also needs ConexionBD pinned to EvbeLio.FM.BD.ConexionBD, probably to settle an ambiguous name among the imported namespaces. The (decimal) cast on NUMVINCULACION still throws if the value is null, and that stays as it is. A test should cover two cases: a prestación whose vinculación has a retirement date, and a missing vinculación, which should return null.